The application's saved-settings class (seller key, seller API address, window animation flag) has a name that is unclear and says nothing about what it holds. Give it the conventional application-settings name so it reads clearly wherever it is used: the main form, the options page and the tests. Saving and loading must keep working as before.

Today every read and write of ani, key and sellerapi goes through Properties.ReadLinesgetId.Default, and the test files import Keyauth.Properties to reach it. I am renaming that class to Properties.Settings, so every reference has to move with it. That includes Form2's constructor and its seller-key save handler, and the Options save helpers, whose nint function-pointer table casts name the settings type in their delegate* signatures.

The catch is that there is already a Settings page form in the Keyauth namespace. Inside Keyauth.Tests, a bare Settings would bind to that form, because the enclosing namespace is searched before the file-level using directive. So in the tests I write Properties.Settings.Default in full. That name resolves through the enclosing Keyauth namespace, which makes using Keyauth.Properties unnecessary, and I drop it. SettingsTests shows why this matters: it holds both a Properties.Settings field and a Settings page. The existing tests must still compile and pass unchanged in behaviour. The Options test still has to show the choice saved to ani, and it restores the old value in Dispose. The other tests must still build the right sellerapi URLs.